Calls to CPUTiming.SequentialSaving disagree on their third argument. Some name it thumb, one names it shouldRecord, and many omit it. Every push and pop should state the flag explicitly and the same way, so the timing refund is consistent across all recompiled functions.

In this file the prologue push calls SequentialSaving(v485264, 6, thumb: true) and the epilogue pop calls SequentialSaving(v485450, 6, thumb: false). The thumb label is misleading here. Across the related files, every store burst (a push ending in R14) that states the flag passes true and every load burst (a pop that then jumps) that states it passes false, whatever the instruction set. The flag therefore probably separates push from pop rather than ARM from Thumb. Elsewhere it is labelled shouldRecord or left to a default. Named arguments tie each call to a parameter name that doesn't match what the flag means.

I'll pass the flag positionally everywhere: true for pushes, false for pops. This does not depend on any parameter name, and it removes the reliance on a default value. Calls without the argument must gain one too, which is why other files change alongside this one. A test should pin down that push and pop sequences of equal length refund the expected cycles.